The viewport talks to the selection manager using its own set of names for operations the manager can already do in some other form. These include zooming to fit, showing end-point positions for the picked geometry, and the shear-flow pick. They also include deleting a geometry with or without a confirmation prompt, ending the dimension command, and letting go of the last picked entity. Because the manager offers none of these names, the viewport's calls do not resolve. The viewport should be able to make these calls and get the matching selection behaviour, so that picking, measuring and deleting work again from the view.

The selection manager already has the behaviour the viewport wants, but under different names and signatures. ShowEPPForGeometry only takes a list of entities. Zooming goes through ZoomOnEntities(true). The shear-flow pick is ShearSelection with three arguments. The active command is the CommandArgs string. Deletion from the task pane is ExecuteDeleteFrmTaskPane, with DeletionShowDialog as a separate confirmation. Clearing is split between ClearPickList and ClearSelection. The viewport also wants to hand over the open project and a compartment view, and there is no place to store either.

I could rename every viewport call site to use the manager's own members, which is how the sketcher calls are being brought in line. The viewport, however, uses a different vocabulary. Some of its calls pass the manager and the view together as a pair, so those need static entry points. I will add thin members to this part of the class that delegate straight to what already exists. That keeps the logic in one place and leaves the viewport's call shape unchanged. Project and SectionView become plain internal properties, with SectionView typed as object because the manager does not use it yet.

Several details need care. DeleteEntityWithMessageBox skips the dialog entirely when ask is false, and otherwise deletes only if DeletionShowDialog returns true. RemoveSelection always clears both the pick list and the selection, but raises a notification only when the message is non-empty. CloseDimPanel resets CommandArgs to "None" only when the current command is "Dimension", so other commands are left alone. The static ClearLastSelectedMeasureObject tolerates a null manager and acts only while measuring. The static ReClassifySelectdEntities deselects entities that are selected but no longer selectable; it uses the view's entities and ignores the manager. ShowOrHideGeometry only ever sets Visible to true on the ModelGeometry items in the list, and other entity types pass through untouched. The no-argument ShowEPPForGeometry wraps m_selGeometry in a list, and what the list overload does when that field is null still needs a look. GeometryMouseUp finishes the selection through ProcessSelectionCompleted before it changes DisplayModeType.

Around this, other code is being aligned with the manager's names. The sketcher's old ClearColor, Create2DViewModel, ApplyColor and Update calls, and NodeSelectionCommand, map to ClearSelection, SwitchSelection, UpdateLayers, ProcessExistingSelection and CommandArgs. The stiffener lookups move to LongStiffList and StiffenerId, and Contains becomes ContainsPoint. Any further viewport calls that still do not resolve should be checked the same way.

Tests should pin down the following. With ask set to false, deletion happens without a prompt. CloseDimPanel leaves a non-dimension command unchanged. RemoveSelection with an empty message clears without notifying. ReClassifySelectdEntities deselects only entities that are both selected and unselectable. ClearLastSelectedObject works when nothing is picked. GeometryMouseUp leaves the requested display mode in place after selection completes.